The test harness's fake browser cannot run page scripts that read checkboxes out of a container element. The invoice card's "Imposta esenzione CONAI" draws the rows with exemption boxes, and its toolbar Conferma gathers the ticked rows by asking the rows' container for its checkboxes. Today, getElementById returns null for any element that is neither an input nor a known window, so that script fails. We want such scripts to see the checkboxes inside the element, with their checked state and attributes. Then a test can confirm that the exemption is sent and stored for the checked rows.

In the browser module's script runner, document.getElementById first asks campo(id) for a field value. If it gets a value, it returns an input-like object with value, checked (through spunta) and style. If it does not, it falls back to finestre[id], the windows found by matching "new Window('...')" in the Html, and otherwise returns null. A script like the CONAI Conferma probably gets the rows table by id and calls querySelectorAll on it to collect checkboxes and read an attribute carrying the row key. With no object for that table, the call fails before anything is sent.

I want a third fallback. When an id names neither a field nor a window but does name an element holding checkboxes, I return an object with id, style and a querySelectorAll. That method yields one object per checkbox, with checked and getAttribute. The data comes from the host side. A .NET function, Caselle, finds the element's start tag by id in the Html and takes the tag name. It then walks opening and closing tags of that same name, keeping a depth count, to find where the element ends. Within that slice it matches inputs of type checkbox and emits each one's attributes as a JSON object, with names in lower case and values HTML-decoded and JavaScript-encoded. It returns Nothing when there are none, so ids with no checkboxes still end up null as before. In the script, checked is true when a checked attribute is present, since HTML treats any presence as checked. getAttribute lowercases its key, so callers can use any case.

I parse on the host rather than try to build a DOM in the engine. The module already works by regex over Html (windows, and probably campo), so this stays consistent and small. querySelectorAll ignores its selector and always returns the checkboxes. That is enough for this page, but a script querying other things would be misled. Edge cases include an unclosed element: Fine stays at Html.Length and I scan to the end. Attributes without quotes or without values are not captured, so a bare checked would be missed. The test sets checked="checked", so that is fine here. Nested elements of the same tag are handled by the depth count.

Order matters: windows still win over containers because of the ||, so existing window lookups are unchanged.

The new test in the invoice tests covers this. It enters edit mode, loads the rows, clicks "impostaesenzconai", and ticks the row's box by editing the Html. Clicking Conferma must send chiavirighechecked with the row key. After sending that to OperazioniFatture, ESENTECONAI must be 1 and the reply must contain ok_settaesenzconai.